The tax-source grid on this form shows every column of the data table under its raw field name: pinyin abbreviations such as hgbhssybh, pfkbh and scjyszjx, plus the internal uuid. The township column shows a bare code. When validation rejects a row, its message names the field in Chinese, such as "税源编号" or "生产经营所在街乡", so users cannot tell which column is meant. The grid should show only the fields users work with, each headed by the same Chinese name the checks use. The township column should show and offer township names instead of codes.

Right now the constructor binds dataTableHbsSycjJcxx to gridControl1 and calls bandedGridView1.PopulateColumns(). That creates one column per data-table column, each captioned with its field name and all visible. The view is then handed to RegisterGridView. Nothing filters or renames the columns, so the uuid and other bookkeeping fields show up. Every header is an abbreviation that does not match the names Validator and Mediator.ValidateRow use in their messages, and the township field scjyszjx appears as a raw JDXZ_DM code.

I will keep a static Dictionary, Captions, that maps each field users should see to its Chinese name, copied from the wording the checks use. Right after PopulateColumns I loop over bandedGridView1.Columns. A column is visible only if TryGetValue finds its FieldName, and it takes the mapped caption when there is one. Anything missing from the dictionary, such as the uuid, is hidden but stays in the view and the data table, so saving and validation keep working. I considered building the columns by hand in the designer, but PopulateColumns already follows the VO's shape, and a lookup table is easy to check against the validator's wording. The sibling forms (T161001501, T161001601) also get Chinese column captions, so the approach stays consistent.

For scjyszjx I attach a RepositoryItemLookUpEdit bound to CodeLibrary.TownshipDivision, with ValueMember JDXZ_DM and DisplayMember JDXZMC, and add it to gridControl1.RepositoryItems. That needs the DevExpress.XtraEditors.Repository and eTax.Data.Report.Helper usings. The stored value remains the code, so export and validation are unchanged. A code with no match in the table will probably show blank, which is worth checking against real data. The column setup has to run before RegisterGridView, in case that method depends on the column set. Indexing Columns["scjyszjx"] will throw if the VO ever drops that field.

A test should build the form and check three things. Only the dictionary's fields are visible, with exactly those captions. The uuid column exists but is hidden. The township column edits through the lookup and still writes back the JDXZ_DM code.